The same small helpers are copied across the demo program and several test classes. These are the helpers that read a label's text, move an option-dialog slider and notify the dialog, and set a round's score, gold and time. The copies can drift apart. They should live in one shared place so every caller uses the same behaviour.

Today Program has its own static Label (taking a Transform), Move and Round(Scene, ...). SceneTest has a protected Label taking a Component. MainMenuTests repeats Move, and GameDlgTests has an instance Round working on its field s. Each Move copy finds "DragPanel/ItemLayer/" plus the slider name, sets sliderValue and sends the message. Each Round copy writes gameUI.score, game.goldThisTime and gameUI.time. Since they are identical, Scene is the natural home, as it already holds the static Click helper and Node.

I make Label and Move public static on Scene and make Round an instance method. Round only touches that scene's objects, so s.Round(...) reads well in both the program and the tests. Label takes a Component, and Program's calls presumably pass Transforms, which are Components, so they should still compile. Callers pick the statics up via using static Scene. I then drop the local copies and rewrite the Round calls. A test that sets a round, triggers game over and checks score and record is enough to pin down Round.